The archive-record timestamp code wraps every response byte in an explicit int cast when it builds the record date. The casts add noise to already long lines and make the four archive-type branches hard to read and compare. Please tidy this date construction so it reads cleanly, without changing the dates produced for any archive type or how records with impossible dates are handled.

When a record arrives, the code takes the year from byte 4 plus 2000, the month from byte 3 and the day from byte 6. For tArch2Hour it also uses byte 5 as the hour. The month, day and hour values are each cast to int inside the DateTime constructor, while the year goes in as YY with no cast. The year line already adds 2000 to ReqData.Response[4] with no cast, so the elements of Response probably convert implicitly to int, most likely because they are bytes. If so, the casts are pure widening that the compiler does anyway, and I can drop them. The produced DateTime values and the exceptions thrown for an out-of-range month, day or hour stay identical. Those exceptions still land in the existing catch, which skips the whole record without advancing any channel value.

I'm keeping the scope narrow on purpose. The tArch1Hour, tArchDay and tArchMon branches build the exact same date-only value and could be folded into one, but that reshapes the control flow, and this cleanup shouldn't do that. I'm also leaving the (int) casts on TreeModel.TechTypes alone, since an enum-to-int comparison does need them. A test should pin down that each archive type still gives the same timestamp from a known response buffer: the hour is set only for tArch2Hour. It should also check that a buffer with, say, month 13 or day 0 is still skipped rather than recorded.